Undeleting a component, node or line does not restore its flags. Setting Deleted to true sets the deleted bit in Flags, but setting it back to false leaves that bit set, so a restored item still looks deleted wherever Flags is read or saved. Saving a component to the database also reports the wrong result. A failed write of its lines is hidden whenever the triangles write succeeds. A component that simply has no triangles (or no nodes or lines) can be reported as a failure. Undeleting should restore the original flags, and the commit result should be true only when every part was written.

In the component's Deleted setter, the code returns early when the value has not changed. When the new value is true it calls PBCfg.FlagsSet to set the Deleted bit in Flags. When the new value is false it does nothing to Flags, so the bit stays set after an undelete. The comment even states this. The node and line classes have the same setter shape and the same gap, so I fix all three the same way: on false, I mask the bit out with Flags &= ~(long)PBCfg.Flags.Deleted. Only that bit changes, and any other flags stay as they were. I also rewrite the comments so they describe the new behaviour.

CommitToDatabase writes on one connection, in order: the component row, then nodes, lines and triangles. A failure on the component or the nodes returns at once. A failure on the lines is only logged, and then the triangles call assigns to successful. That assignment overwrites the lines result, so the method can return true after the lines failed. Keeping a separate trianglesSuccessful value fixes this. I AND it into successful, and I base the triangles log message on it, so that message only fires when the triangles themselves fail. I keep the existing choice to write the triangles even after a lines failure. There is no transaction, so rows already written stay written. The method now returns false, and the doc comment needs to say so.

Empty collections are a separate issue. A component with no triangles should not fail the commit. Probably CommitRowsToDatabase treats an empty list as a failure, but I would rather not change that shared helper's contract for other callers. Instead I skip each empty list here with a Count == 0 check. This applies to nodes, lines and triangles, and the component row is still written.

Tests should pin down three things. First, setting Deleted to true and then to false on a node, a line and a component leaves Flags equal to its starting value. Second, a commit where the lines table is missing returns false, even though the nodes and triangles tables exist. Third, once the lines table exists, a component with nodes and a line but no triangles commits and returns true.